The Facebook plugin's initialization code uses a misspelled local flag, `creditialAvaiable`, to track whether stored credentials produced a usable session. The misspelling makes the fallback logic harder to read and search. The flag should be spelled correctly, with no change in behaviour.

In the initialization method, the code returns early if already initialized. Otherwise it tries to build a session from stored credentials and sets a boolean when that works. A failed `Convert.ToInt64` of `Credentials.FacebookUserId` is swallowed by the empty catch, and the flag stays false. Later, if the flag is false, the code creates a `DesktopSession` with the app key and offline_access. The logic is fine; only the name is garbled. I'm renaming it to `credentialsAvailable` at its declaration, its assignment after `SessionExpires = false`, and the `if (!...)` check. It's a local, so nothing outside the method can depend on it, and the compiler will catch any use I miss.

This goes with similar readability work in the same namespace. That includes an English region label for the IDisposable members, clearer `switchVal` locals in the settings getters, and inlining a temporary in the modification-time parser. No test asserts on local names. Existing tests of both credential paths, stored and desktop fallback, should pass unchanged.